The settings code identifies rotator types in two ways. Some places use the RotatorType enum. Others use bare integers: the main settings switch casts both the selected type and every case label to int, and the save branches assign literal type ids such as 1, 2 and 10. A mistyped number or a mismatched label compiles without complaint and quietly picks the wrong panel or stores the wrong type id. I want every rotator type check and every stored type id to go through the enum so the compiler catches these mistakes. Behaviour and stored values must stay exactly the same.

Today the settings switch does `switch ((int)srotator)`, and each case is `case (int)RotatorType.X`. Each case shows its panels through ShowSettingsPanel, sets lblRotatorSettingsNameHeader from the localized header and calls LoadRotatorSettings(srotator). Some cases also fill lists through GetTemplateItems(srotator). Those calls take srotator without a cast, and the switch casts it to int, so srotator is probably already a RotatorType. The int round trip adds nothing and removes the enum's type checking from the one place that picks which panel to show.

That lost checking is the real problem. When the switch runs on an int, any integer constant is a legal case label, so a stray literal or a label cast from the wrong enum would still compile. Save code elsewhere has the same weakness: ChameleonSettings.RotatorTypeID = 1, AdvancedRotSett.RotatorTypeID = 2, sCarRotSett.RotatorTypeID = 10, and a comment beside the FlashCube branch lists the literal ids used across branches. Only FlashCube already uses (int)RotatorType.FlashCube. I'll switch directly on srotator with plain RotatorType case labels. For the stored ids I'll write (int)RotatorType.Chameleon, (int)RotatorType.Advanced, (int)RotatorType.Carousel and so on, and drop the FlashCube comment once the literals it describes are gone.

I could go further and replace the switch with a table that maps each type to its panel and header key. The cases differ too much for that to stay readable: some bind transitions before LoadRotatorSettings, and several share Panel10191 but apply different options at the end. A table would be a rewrite, not a cleanup. Keeping the switch and changing only how types are named keeps the risk small and the review easy.

Behaviour should not change. Casting an enum to int keeps its value, so a switch on the enum picks the same case that the int switch did. A value with no matching case still falls through. The comment above the switch says that shows no type panel and binds no presets, and the check after the switch clears the presets header. That check is outside the switch, so it is unaffected. For the save branches the real risk is the numbers: I need to confirm that RotatorType.Chameleon is 1, Advanced is 2 and Carousel is 10, and do the same for every other literal I replace. Otherwise rows written from now on would carry a different RotatorTypeID than existing rows, and the view side would stop finding them. If a member's value doesn't match its literal, I keep the literal and raise it separately rather than renumber anything here.

Other files probably also compare RotatorTypeID against bare integers when they load settings or pick a view control, and those still need a look. I'll also check whether RotatorType has an explicit underlying type other than int. The casts on stored ids assume int, and a different underlying type would need its own check.

A test should pin down two things. For every RotatorType member that has a case, the settings page shows the same panel and the same header key as before. For each save branch, the RotatorTypeID written equals the old literal: 1 for Chameleon, 2 for Advanced, 10 for Carousel, and the matching value for each other branch I touch. A value that is not a defined member should still leave the preset list empty and the presets header cleared.